In the styles editor, the four local variables holding the primary, secondary, outline and back colour swatches are named as if they were text views (stylePrimaryColorTextView and so on). They are actually ColorPickerPanelView instances whose Color property gets set. The misleading names make the method harder to read and invite mistakes, such as treating them like the neighbouring text labels. Rename them so each name says what the view is. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The method that fills the style editor looks up a set of views by resource id. Most are TextViews whose Text is set with string.Format, such as the outline width and shadow distance labels. The four colour views are different. They are fetched as ColorPickerPanelView from stylesEditorPrimaryColor, stylesEditorSecondaryColor, stylesEditorOutlineColor and stylesEditorBackColor, and each gets its Color from the matching style colour through ToAndroidColor(). Their names still end in "TextView". That is probably left over from copying the label lines, and it is the only thing wrong here.

The fix is a plain local rename to stylePrimaryColorPanel, styleSecondaryColorPanel, styleOutlineColorPanel and styleBackColorPanel. The "Panel" suffix matches the ColorPickerPanelView type and keeps the existing style prefix. I considered renaming the resource ids or the layout too. That would reach beyond this file and break anything else that uses those ids, and the ids already say "Color", so I leave them alone. The lookups, the types and the Color assignments stay exactly as they are.

The same naming pass reaches other files. In the editor activity, the System.Timers.Timer alias is named Space, which hides what it is and clashes in spirit with Android's Space widget. It becomes Timer, and every field and construction that uses it is updated. The misspelled scrubListner becomes scrubListener, and I should check whether that field is referenced anywhere beyond its declaration. There is also a redundant line that reads Adapter back from _listView.Adapter just after assigning it, and it can go. Other renames in the same pass: hexColor becomes highlightColor, the ytl tuple alias is replaced by (float, float)? on Pivot, and array2 in the SRT writer becomes lines. Each of these has to be applied to every use in its scope, or the build breaks.

There is no behaviour to pin down with a new test. The check is that the project compiles with no remaining references to the old names. Opening the style editor should still show the four colour swatches with the style's colours, and the subtitle writer should still emit the same line breaks as before.